The message observers in AnalyticsManager that forward coin and in-app-purchase events use one-letter locals such as o, c, b and p. The name c also means a coin count in one observer and a currency string in the other. This makes the handlers hard to read and easy to misuse. One early return in the moves-added observer is also mis-indented. Please tidy these handlers for readability without changing any behavior.

The coins and IAP observers pull values out of message.data with TryGetValue, cast them, and call the matching Track method. The coins observer names the origin string o and the count c. The IAP observer names the bundle b, the price p and the currency c again. In the movesAddedObserver, the return under the ID check sits at the same indent as the if, so it reads as if it always runs. I'll give the locals descriptive names: originName, coinCount, bundleName, priceAmount and currencyCode. I'll also indent that return under its if. Renaming is enough here; pulling the unboxing into a shared helper would touch more code than this cleanup needs.

Behavior must stay identical. The null checks on the as-casts still return early. The try/catch around the unboxing still logs the same warnings and leaves the default of 0 or 0f. The currency still falls back to "$$". As the existing comment says, a price boxed as double or int still ends up as 0, and I'm not addressing that here. These are locals inside lambdas, so nothing outside the file should need to change, though a quick search is worth it. A test can post a coins message and an IAP message with valid, missing and wrongly typed fields. It should check that TrackObtainedCoins and TrackIAP receive the same arguments as before, that missing origin or bundle values cause an early return, and that currency defaults to "$$".